Finishing campaign level 8 records its star rating under level 7's key. Level 8's own rating is never saved, so the level select shows no stars for it. A good level 8 run can also overwrite or fake level 7's stars. Each level should keep its own rating.

In Campaign_Level8, the win handler checks whether "Campaign_Level7" already holds a 3. If it does not, it writes 3, 2 or 1 under that same key, depending on whether Time.time - startTime is at most 300, at most 3000, or more. That is the bug. Level 8's rating lands on level 7's key. Level 7's stored 3 also blocks level 8 from saving anything, so level 8 can never be marked.

The fix is to point the read and all three writes at "Campaign_Level8". A 3 should still never be overwritten, and the time thresholds stay as they are. The other campaign levels probably follow the same key pattern and should be checked for the same copy slip. A test should win level 8, return to the menu, and confirm that the level 8 button shows the earned stars while level 7's stars do not change.